In InsertMessage, the local variable `messageAfter` has a misleading name. It holds the existing message nearest in time to the new one, which can come before or after it. Readers misread the insertion logic. Please rename it to say what it actually holds, with no change in behavior.

InsertMessage projects every entry in Messages into a MessageTimeDiff with its index and orders by TimeAbs. It takes the first, which is the neighbour with the smallest absolute time difference. That neighbour can be earlier or later than the new message. The existing comment spells this out: TimeSign is +1 when the neighbour is later, and a negative sign moves the insertion index to Position + 1. The name `messageAfter` suggests only a later neighbour is ever picked. That contradicts both the ordering and the branch on TimeSign, and it invites someone to "fix" the sign check wrongly.

I rename the variable to `closestMessage` in its declaration, the null check and the index computation. Nothing else changes. The empty-list path still appends, and the comment already describes the closest-neighbour semantics. A rename needs no new test. Any existing insertion tests should still pass unchanged.